Task view containers that subscribe to the shared communication manager's Connected and Disconnected events never unsubscribe. When a view is disposed, the long-lived manager keeps it alive and keeps calling its handlers. Disposing a view should detach it from those events.

Right now some method in TaskViewContainerCommBase hooks CommManager_Connected and CommManager_Disconnected onto CSharedObjects.CommManager. Dispose(bool) only disposes components and then calls the base. CommManager is a shared object that probably lives as long as the application, so its event lists keep a reference to every container ever created. That leaks disposed controls, and their handlers still run on connection changes, perhaps touching controls that no longer exist.

The fix goes in Dispose. When disposing is true, I remove both handlers. I keep a flag that is set at the point of subscription so that I only unsubscribe if I actually subscribed. This also makes a second Dispose call harmless, and it covers the case where the registration method is never called. Removing a handler that was never added would not fail anyway, but the flag records the intent. A test should dispose a registered container, raise Connected and Disconnected, and check that its handlers do not run.